The command-parameter properties on our WPF controls cast the result of GetValue to object, but GetValue already returns object. The casts add noise and tend to draw analyzer warnings. I want these getters to read cleanly, with no change in behaviour.

In this control, the getters for HelpButtonCommandParameter and SettingsButtonCommandParameter return (object)GetValue(...). GetValue on a DependencyObject already returns object, so the cast does nothing at runtime. It is an identity conversion, and the IDE probably flags it as redundant. The same pattern appears in UXFrame's InfoButtonClickCommandParameter, which uses a parenthesized (object) cast, so I will clean that up too and keep the code consistent. Getters for strongly typed properties elsewhere in these classes still need their casts. I will leave those alone, since only casts to object are pointless.

I am only dropping the cast. The setters and the DependencyProperty registrations stay as they are. The nullable object? return type on the UXFrame property still accepts the bare GetValue result. No behaviour changes, so a new test would not be meaningful. The existing build and any binding tests for these parameters should keep passing. I will also check that no new compiler or analyzer warnings appear.